Several start-up paths misbehave. Once a licence expires, the personal vault should still be reachable, but there is no way to open it without going through the lock, sign-in and the engines. It should open on its own with `--vault`. With a tray start, the hidden main window does none of its status, toast, update or remote-support wiring until the user first opens it. The "auto-block critical" setting has no effect on how high-severity threats are handled. The owner-provisioning preflight treats an empty key as a real key. All of these should behave as users expect.

At start-up, the command-line modes run first. After that the code goes straight to the single-instance mutex, the theme, engine composition, setup or sign-in, and licence admission. Nothing lets the vault open alone. I want `--vault` checked right after the command-line modes and before the mutex. The vault window then needs no lock, no sign-in and no engine. It applies the theme from `QuarivioSettings.Current.ThemeMode` and falls back to Dark if reading the settings throws, because a broken settings file should not keep someone from their vault. It hosts `PersonalToolsView(vaultOnly: true)` in a plain `Window` and takes its background and foreground from the `DxSurface` and `DxText` resources, so it follows the theme. I return right after `Show()`. The process probably ends when that window closes through the default shutdown mode, but I still need to confirm the configured `ShutdownMode`.

For tray launches, the current code only calls `EnsureHandle()` on the main window. That creates the HWND, but `Loaded` never fires until the window is shown, so everything in `Window_Loaded` waits until the user opens the window. I can't show and then hide it without a flash. Instead, I raise `FrameworkElement.LoadedEvent` by hand after creating the handle. That means `Window_Loaded` fires a second time when the window really appears, so `MainWindow` needs a `_loadedWired` guard to make the wiring run once. The guard covers the whole handler, including the placement on the active monitor. With a tray start, that placement now runs while the window is hidden, which I should check feels right when the window is first opened.

The threat-action setup sets `PromptMinSeverity` but never reads `AutoBlockCritical`, so the toggle in settings does nothing at runtime. I'll set `DefaultPolicyHigh` to `AutoQuarantineAndBlock` when the setting is on, and to `PromptUser` when it is off. Next to this, the prompt-severity combo in the settings view is off by one. Its items run from Low to Critical, but `ThreatSeverity` starts at Informational, so both loading and saving need a shift of one. In the same view, a failed `Enum.TryParse` leaves the alert kind at the default value rather than the intended Generic, so it should be reset to Generic explicitly.

For the owner-provisioning preflight, the key is passed through even when it is an empty string. The callee probably treats null as "no key supplied", so I'll pass null when the length is zero and leave every other argument as it is.

Tests should pin down several things. `--vault` must return before the mutex is taken. `Window_Loaded` wiring must run exactly once across a tray start followed by a real show. `AutoBlockCritical` must map to the right value of `DefaultPolicyHigh` in both states. Each combo index must round-trip to the correct `ThreatSeverity`. And an empty provisioning key must reach the preflight as null.